The clock rendering code in the time components repeatedly uses a local variable named `lvod` to hold the zoom-fade alpha value taken from `GH_Canvas.ZoomFadeLow`. The name is cryptic and says nothing about its role, which is the opacity used to fade tick marks, the AM/PM box and the shine highlight as the canvas zooms out. Anyone maintaining the drawing code has to work out what it means each time. Please give this value a clear, descriptive name throughout the clock rendering methods. The drawing must look exactly the same as it does today.

The tick-mark drawing, `RenderClockAMPM` and `RenderClockShine` each read `GH_Canvas.ZoomFadeLow`, convert it with `Convert.ToInt32`, and store it in a local named `lvod`. That value then serves as the alpha channel in `Color.FromArgb` calls for pens, brushes, the shadow rectangle and the text colour, and it also gates whether anything is drawn at all. In the tick-mark section it is halved before use and checked with `> 0`. In the AM/PM and shine methods it is checked with `!= 0`, and it is divided by 6, 4, 3 or 8 for the fainter fills and gradients.

The only trouble is readability. `lvod` is an unclear abbreviation and hides the variable's purpose. The existing comment already explains that `ZoomFadeLow` drops to zero when zoomed far out and hides the tick marks, so the variable is simply a fade alpha. I plan to name it `fade` in every method. The name is short, matches the comment, and reads naturally inside expressions like `fade/6`.

I'm choosing a pure rename over a shared helper or a cached field. Each method reads the zoom value fresh at paint time, and pulling that out would change structure for no behavioural gain. Keeping each method's local scope also means the tick-mark halving stays tied to the tick-mark block only, and does not spill into the AM/PM or shine drawing, which use the full value. I'll keep the two different guard forms, `> 0` and `!= 0`, exactly as they are, along with every divisor and pen width, so the output stays pixel-identical.

The variable name is local to each method, so no callers or other files are affected. I still need to catch every occurrence inside each method, because a missed one would not compile rather than slip through quietly. That covers the two `if` guards in the tick-mark section, the halving line, and the brush, shadow, pen and text colour uses in `RenderClockAMPM`. It also covers the gradient endpoints in `RenderClockShine`. Other parts of the file that read `ZoomFadeLow` probably deserve the same naming, and I'll need to look at them separately.

No behaviour changes, so a test has nothing new to pin down beyond what already holds. If rendering snapshots exist, they should match before and after at several zoom levels. The most useful levels are one where `ZoomFadeLow` is zero, which should draw nothing, and one where it is at full value, so the halved tick alpha and the divided AM/PM and shine alphas all get checked. A clean build is the main confirmation that every reference was renamed.